The test result view leaks its registration with the current test results when it is disposed. When the view is reset, it also leaves old validation error markers and a modified comment panel layout in place. Disposal should release the observer registration, and a reset should return the result-comment area to a clean default state.

The view registers itself as a result observer on mCurrentTestResults, but Dispose only disposes components and calls the base. The results object therefore probably keeps a reference to a disposed control and can still call back into it. On disposing, if mCurrentTestResults is set, I'll call UnregisterResultObserver(this) and null the field. This belongs inside the disposing branch, because it touches another managed object and should not run from a finalizer path.

The reset routine hides panelResult and panelResultComment and clears mCurrentTestXML. It does nothing about mErrorProvider, so error icons from the previous test probably remain. It also leaves any earlier changes to panelResultComment's width and labelResultComment's visibility. I'll clear the error provider, with a null guard, and restore the width to 132 and the label to visible. A test should dispose a view that has bound results and check that no callbacks reach it afterwards. It should also reset after an error state and check that no errors remain and the layout is back to default.